The play-mode tests cover the ruin menu and other flows, but several world objects have no coverage. Opening the ruin menu should hide the ruin shrine and closing it should bring it back. A permanent bridge switch should stay used and keep its bridge raised after the world save is wiped and the scene reloads. The lift should carry the hero and change direction on each boarding. Crates, rocks and walls should break only on the hits they accept, and only once. I want tests that pin all of this down so regressions surface early.

Today the ruin test opens the menu with the Interract input and checks that the menu is visible and the run is paused. It steps through levels with the arrow buttons, closes the menu and checks that the pause has ended. It never looks at the shrine object. The shrine is meant to vanish while the menu is up and come back after it closes. I can check this cheaply in the same test with `GameObject.Find("RuinShrine")`. It should be null while open and not null after the half-second wait that follows closing. That wait already exists, so the reappearance check sits after it.

The bridge switch is the subtle case. It records an account-level consequence, "SideBridgeRaised", which is separate from the per-world completion state. Flipping it should raise the walkway under the `S_MagicBridge` and make the `S_Interractor` no longer interactable. The behaviour I want to fix in place is what happens in a fresh world. I plan to delete "smplrpg_world.gd" from the booted data folder and reload the scene. After that, `S_WorldManager.IsCompleted("Switch_Bridge")` should be false, because the world is new. The switch should still be non-interactable and the bridge still up, because the consequence lives on the account. Before deleting, I wait a couple of seconds, probably so the save has been flushed. I will reuse `Booted.Scene` for the reload rather than starting a new run, since a new run might reset more than the world file. I still need to check what that helper resets.

For the lift, the observable contract is parenting. Moving onto the lift should make the hero a child of the `S_Lift` transform with the hero's y at about 0.5. The lift's child `Animator` should then have "ShouldGoDown" set. Stepping off should clear the parent. Boarding again should flip the flag back to false. This covers both directions and the unparenting, which is where a hero could get stuck moving with the platform.

Destructibles need the damage-type rules pinned down. The crate simply breaks on contact: walking to it should remove "CrateWhole" and leave "CratePieces". The rock ignores fire. It should take two physical hits and then raise `OnDestroyed` exactly once. I count the event rather than just checking existence, so a double-fire would show up. After breaking, its `BoxCollider` should be disabled. The wall is different again. A fire hit should show the "UI/TooHard" text, which I read after a couple of frames through the existing `Texts()` helper. That hit should produce no "WallPieces". A single physical hit should then break the wall and disable its collider.

These tests depend on test scenes named "WorldToggle", "WorldLift" and "WorldDestructibles", and on the positions I move to in each. I need to confirm that those scenes exist and that the objects sit at those coordinates. I also need to confirm that `NewRun` returns the hero these tests use.

No production code changes here; only this test file. What the tests must pin down: the shrine is hidden only while the menu is open; the toggle's effect survives a world wipe while its world completion does not; the lift parents, unparents and alternates its direction; each destructible breaks once and only on the damage it accepts, with its collider turned off afterwards.